In the form template arrangement editor, dragging templates into or out of a form does not update the preview, and the Save button does not update its enabled state. Templates added by dragging also do not raise edit notifications when their properties change later, unlike templates loaded with the form. The screen should react to these moves the same way it reacts to loaded items.

Right now item_PropertyChanged handles edits on FormTemplateArrangementLightWrapper items and calls RefreshPreview for some properties. That handler is probably hooked only onto the items present at load. Nothing responds when the collections themselves change. So a dragged-in item never gets the handler, a removed item keeps it, and neither the preview nor SaveCommand's can-execute state is recomputed.

I'll add a CollectionChanged handler for the form's templates collection. It unsubscribes item_PropertyChanged from OldItems and subscribes it on NewItems, checking each for null. Then it refreshes the preview and calls SaveCommand.RaiseCanExecuteChanged. A second, smaller handler for the available-templates collection only re-raises can-execute, because the preview doesn't depend on it. This needs System.Collections.Specialized. I still have to wire both handlers where the collections are created or assigned. I'm handling the event per change rather than re-subscribing the whole list, so a Reset action (which has null OldItems) won't unsubscribe anything, and that is worth checking. Tests should show that a dragged-in item's property edit refreshes the preview, that a removed item no longer does, and that Save's enabled state changes after a move.